Many tests load a shipped stub server reply by hand. Each one works out the repository root from Engine.ResourcesRoot by going up two directories, then reads stubs/GameServer/data/reply/<NAME>.json. This fragile path logic is copied across test classes. I want every test to load a shipped reply the same way, by its protocol name.

Right now Presents_ReceiveAll_BoxLeftEmpty_ToldTheyWereReceived builds the root by calling Path.GetDirectoryName twice on Engine.ResourcesRoot. It then reads PRESENT_RECEIVE.json from the stub reply folder and edits the resulting JsonData. The same few lines appear in the character, homebase, cate storage, PVP and fleet tests. Some of those copies write out the full System.IO names. If the stub layout moves, every copy has to be found and fixed.

I'll add a helper on J5, ShippedReply(name), that returns the reply file's text. Returning a string rather than JsonData keeps the PVP tests working, because they do a string Replace on REWARD_FLAG before use. In this test, only the load changes. Setting RECV_ID, emptying the PRESENT_ array keys and zeroing PLAYER_NOTICE_PRESENT_NUM stay as they are. The fleet tests also repeat the REPAIR_READY override and dock tap, so they get a local OpenDockyard helper. Each test should still behave exactly as before, since it reads the same files.